Game code reaches its shared services (player data, shop, game data, events, UI) through a mix of generic singleton lookups. Some call sites go through Singleton<ShopManager>.Instance, some through Singleton<PlayerManager>.Instance, and others through lowercase .instance or a manager's nested property. The same data has several spellings, which makes the code hard to read and hard to move to a different backing. This popup, which recommends an item after a failed or completed mission, should reach player and shop data the same way the rest of the UI code does, with no change in what it shows or sells.

The popup reads a lot of global state. Init(itemName, discountPercents) looks up a shop item by name, casts it to WeaponShopItem, and simulates a sale only if the result is also a CommonShopItem. The parameterless Init only applies the 50% simulated sale when NumMissionsFailedInRow is greater than 2. The text setup checks LastPlayedMissionWasCompletedWithLowHP to choose between "ALMOST GOT YOU!" and "BUY MORE MEDKITS!". GetRecommendedItem uses completion state, the failed-in-row count, player level (at least 4) and whether NumMissionsCompleted is odd to pick between the medkit and the beacon grenade. The weapon search caps cost from HardCurrency and walks shopConfig.items. Deactivate reloads the shop config if a sale was simulated. Every one of these reads goes through Singleton<PlayerManager>.Instance or Singleton<ShopManager>.Instance.

Those reads are the problem. Across the project the same services are reached through Singleton<T>.Instance, Singleton<T>.instance, Singleton<DataManager>.Instance.GameData, Singleton<GameDataManager>.Instance and Singleton<GameManager>.Instance.UI. Callers have to know which concrete manager type owns which piece of data. The plan is to move every caller to one non-generic Singleton entry point with named members: PlayerData, ShopData, GameData, GameEvents and UI. In this file only PlayerData and ShopData are needed. The other popups and ArenaWaves are being moved at the same time, so this file has to follow or the project ends up with both styles.

I could add a shorter alias per manager type, or keep the generic form and only normalise the casing. Neither removes the need to know the manager type at the call site, which is what makes the current code messy. Named members on a single facade keep the call sites short, and later the backing can change without touching every popup. For the same reason I am changing the import of AJavaTools to a static import. It is probably a static class now rather than a namespace, and that should be confirmed when building.

The one spot that needs care is Deactivate. It currently guards with Singleton<ShopManager>.Exists() before calling ReloadConfig, because during shutdown the shop manager may already be gone. The replacement is a parameterless Singleton.Exists(). I still need to check what that actually tests. If it only reports that the facade is alive, while ShopData itself can be torn down separately, the guard gets weaker and ShopData.ReloadConfig() could run against a missing service during teardown. NewItemAvailablePopup has the same pattern in OnDestroy for GameEvents.

Everything else should be a mechanical swap with identical semantics. That holds only if ShopData exposes GetShopItem, shopConfig and ReloadConfig, and PlayerData exposes PlayerStatistics, Level and HardCurrency with the same meaning as on the managers. Those members need a look. If PlayerData is a different object from PlayerManager, Level or HardCurrency might be computed differently. The comparisons stay as they are: > 2 for the sale, >= 4 for level, % 2 == 1 for odd completions, and HardCurrency / 0.5f + 1 for the cost cap.

A test should pin down the behaviour rather than the access path. It should check that the parameterless Init simulates the sale only from the third failed mission in a row. It should check that a completed mission at level 4 or above with an odd completion count goes through the medkit/beacon branch. It should check that the difficulty text follows the low-HP flag. Finally, it should check that closing the popup after a simulated sale reloads the shop config, and that closing it when the shop service is gone does not throw.